Monthly and yearly recurring calendar events show up on the wrong dates when the application runs under a culture whose default calendar is not Gregorian, such as a lunar calendar. An event created on the 15th of a month should recur on the 15th of each later Gregorian month, or on the same day each Gregorian year. Under those cultures it drifts to other days, or falls outside the query window and is skipped. Recurrence should depend only on the stored dates and not on the server's or user's regional settings.

The expansion code for MONTHLY and YEARLY repetitions, in both the generation path and the second block further down, works out an offset `val`. It takes Gregorian month and year differences from `DateTime.Month` and `DateTime.Year`, for example `Math.Abs((newEvent.Date_From.Month - StartDate.Month) + 12 * (newEvent.Date_From.Year - StartDate.Year))`. It then applies that offset with `DateTimeFormatInfo.CurrentInfo.Calendar.AddMonths(...)` or `AddYears(...)`. So the count is taken in one calendar and added in another: whatever calendar the current culture uses.

Under a Gregorian culture the two agree and nothing goes wrong. Under a culture whose default calendar is lunar, or one with leap months, "add N months" means N of that calendar's months. Those have different lengths and boundaries, so the date moves away from the intended Gregorian day-of-month. The comparisons against `StartDate.Date` that decide whether to bump `val` are then made against the wrong dates. Occurrences can be skipped, duplicated, or placed on the wrong day. The yearly path has the same flaw, because a year in such a calendar is not a Gregorian year.

The fix is to add months and years with `DateTime.AddMonths` and `DateTime.AddYears` directly on `newEvent.Date_From` and `eventFrom`. Those methods always work in the Gregorian calendar, which matches how `val` is computed and how the dates are stored. I could instead compute `val` through the culture calendar's `GetMonth`/`GetYear`. But that would make the recurrence rule itself depend on locale, which is the very behaviour I want to remove. The fix has to reach every place the offset is applied: the initial checks, the recomputed `dateFrom` after the `IsAllDay`/same-month adjustment, the `val++` retries, and the MONTHLY and YEARLY cases of the switch that writes `EventDateFrom`/`EventDateTo`. If any one is missed, the comparisons and the written values disagree.

The `Calendar.AddDays` calls that derive `dateTo` can stay. A day is a day in every calendar, so adding a span of days gives the same instant either way. The chained `.AddDays(...)` in the first comparison was already on `DateTime`. Month-end behaviour needs a look. `DateTime.AddMonths` clamps, so January 31 plus one month becomes the last day of February. Gregorian `Calendar.AddMonths` does the same, so Gregorian-culture users should see no change. February 29 plus one year likewise clamps to February 28.

What I am not changing but should check is the output formatting. `dateFrom.ToString("yyyy-MM-dd")` uses the current culture. Under a non-Gregorian culture it may render the year and month in that calendar, which would make the stored strings inconsistent even with correct `DateTime` values. That probably needs an invariant culture, but it is a separate concern. I'll confirm how those strings are parsed back before touching it.

A test should set `CurrentCulture` to a culture whose default calendar is not Gregorian. It should create a monthly event on a mid-month date and query a window several months later. The test should assert that the occurrence falls on the same Gregorian day-of-month, checking `DateTime` values rather than formatted strings. A second case should do the same for a yearly event a few years out. A third should use a multi-day monthly event that starts before the window and ends inside it, to exercise the `val++` path. Running the same cases under a Gregorian culture should give identical results, which confirms that behaviour there is unchanged.